The compiled XAML loaders still create deferred control-template content with the `IControl` interface as the element type passed to `DeferredTransformationFactoryV2`. Avalonia now works with concrete `Control` types for template content, so these calls no longer line up with what `ControlTemplate.Content` expects. This affects the NumberInput, MessageBoxLayer, tab and legend templates, among others. Every template factory should build `Control` content so the styles load and apply correctly.

Each template setter here builds a `ControlTemplate` and sets its `Content` to `XamlIlRuntimeHelpers.DeferredTransformationFactoryV2<IControl>(closure.Build, context)`. The closures are `XamlClosure_22` to `_24` in this file and other numbered closures elsewhere. The factory defers building the tree, so each templated control gets its own copy. The generic argument decides what the deferred delegate produces. It still names `IControl`, while the template content is probably now meant to be `Control`-based. That mismatch is the problem.

I am changing only the type argument to `Control`. I leave the push/pop of the parent context and the closure wiring alone, because they are correct. The calls are spelled in several styles: fully qualified names, a short name that depends on a using directive, and an explicit `new Func<IServiceProvider, object>(...)` wrapper. Every spelling needs the same edit. Any file that uses the short `Control` name needs `Avalonia.Controls` imported, which still needs checking. I also want a search for leftover `IControl` in template factories or in the closures' return casts.

A test should load each affected style and apply it to a templated control. It should then check that the template produces a `Control` root and that two instances get distinct trees.